Reading features from a PostGIS layer breaks when the geometry column name needs quoting, such as a mixed-case name. Both the extent filter and the layer extent query fail. Also, in single-id mode the reader never caches the row it has read, and resetting the reader re-runs the query without first releasing the previous reader. Queries should work for any column name, and reset should be clean.

The extent filter builds ST_Intersects over _dbLayer.GeometryColumn without quotes. PostgreSQL folds unquoted identifiers to lower case, so a column like "Geom" is not found. I'll wrap it in double quotes, the same as the table name already is in the non-LayerDef ST_Extent query in the layer class, and quote GeometryColumn there as well. The LayerDef branch of that extent query still passes GeometryColumn bare, and I'll need to check whether that column name can ever need quoting. In Read, the branch that returns cached _values for a single id is effectively dead, since nothing fills _values. The comment even says so. I'll fill _values through GetValues after a successful _reader.Read() when m_id is set, so later reads fall into the cached path.

ResetReader clears _readCount and _values and calls ExecuteSql. I'll call Close() before that so the old data reader is released before a new command runs. Npgsql probably won't allow a second open reader on the same connection. Tests should cover a layer with a mixed-case geometry column, used with and without an id filter. They should also check that a single-id reader returns exactly one row on repeated reads and keeps working after ResetReader.